When a user saves a new band in one of the wireless settings dialogs, the record written back to the device can lose the tray-icon setting the device already has. A band change should keep the existing icon choice. The dialogs should also stop holding on to the Process handle from starting the tray program and the Graphics object used to read DPI.

In Save_and_ChangeState this dialog re-reads the device state into a local info, compares its Band with iSelFreqType, and then calls SetWLanFreqInfo with the field this.info. The comment there says the local copy is out of scope at that point. The field's Band comes from the radio buttons, but nothing copies IconView into it. So the write probably sends whatever IconView the field last held, which can differ from the device's current choice. My fix is to copy info.IconView into this.info.IconView in the branch that goes on to compare bands. I prefer that to rebuilding the record from the local copy, because it keeps the existing flow and the sibling dialogs need the same fix. The test should set the tray icon on, save a different band through OK and through Apply, then read the record back and check that both Band and IconView are right.

Two smaller cleanups go with this. Process.Start returns a Process that is never released. Wrapping it in using disposes the handle right away, and the tray program keeps running on its own. A null return is harmless inside using, and a missing file still throws into the catch, so the method still returns false. The Graphics used for DPI scaling is disposed once DpiX and DpiY have been read into xsize and ysize. The scaling arithmetic stays the same.